In GetFirstPartLayerInLG, the parameter is named `part` even though it is any source layer group and may contain no part layer at all. The loop variable `dts` is also unclear. This misleads readers, so the names should match what the values actually are, with behaviour left unchanged.

GetFirstPartLayerInLG takes an ELayerGroup and walks its datalayers through GCExtensions.GetLayerGroupEnumerator. The first datalayer for which GCExtensions.IsPartLayer is true gives a new ELayerGroup built from that layer's LayerGroupText, and the loop stops there. If no datalayer matches, the method returns an empty ELayerGroup. The doc comment already calls the argument the "source layer group". Naming it `part` suggests the caller must already hand in a part, which is exactly what the method searches for. I'll rename it to `lg` and the loop variable `dts` to `dl`, since it holds an EDatalayer. I'll keep `lgrp` for the result so it stays distinct from the input.

The method is private and C# binds positional arguments by position, so existing calls should be unaffected. I should still check the project for any named-argument call such as `part:`. The `<param name>` tag has to change too, or the XML doc will point at a missing parameter. Nothing changes at runtime. Existing tests should show the same result: the first part layer's group, or an empty group when there is none.